Timestamp types use two different "nothing known" values: the HS1 reader checks for NotLoaded while the WFDB writer checks for Unknown. An epoch-less case can therefore be handled inconsistently across formats. All readers and writers should agree on one meaning of "no timestamp".

In the HS1 class, the constructor reads Events whenever mEpochType equals TimestampType.NotLoaded. Reading Events runs loadEvents, and loadEvents adopts event_decoder.Epoch only if the type is still NotLoaded and IncidentCase.TimeIsInvalid rejects nothing. The WFDB side uses incident_case.Epoch only when TypeOfTimeStamp is not TimestampType.Unknown. Two sentinels that mean roughly "no epoch" can drift apart. A case left as NotLoaded would look "known" to the WFDB check, and one left as Unknown would never trigger the HS1 event fallback.

I want a single None value and both checks switched to it. I prefer that to mapping one sentinel onto the other at each boundary, because that mapping is easy to miss. The enum itself, and every place that assigns or compares NotLoaded or Unknown, still needs a look so that none are left behind. A test should pin down two things. An HS1 case with no prior epoch should pick up a valid epoch from its events. A case whose type is None should give WFDB no epoch.